When a pSpace6.Net channel is read, each returned tag is written into whichever point has that tag's id as its start address, whatever channel the point belongs to. If another device, such as a Modbus-TCP channel, has a point at the same address and that point comes first in the loaded point list, the pSpace value lands on the wrong device's point and the pSpace point stays stale. A pSpace read should only update points of the channel being read.

In the pSpace reader, each returned TagValue is matched with BaseDataLib.ListPoint.Find on AddressStart == TagId alone. ListPoint holds the points of every channel. Addresses like 1, 2 and 3 are common, so a Modbus point at address 1 can match tag 1 first. The tag's value and timestamp then go to that point, and the real pSpace point P11 never gets its value. The fix is to narrow the match to points whose DevId equals thisPlc.Id, keeping the first-match rule inside that channel. I considered grouping points by channel before the loop. One extra predicate in the existing Find is smaller and leaves the skip-if-no-point behaviour as it is.

The existing pSpace read test only has pSpace points, so it cannot catch this. I'll add a Modbus-TCP channel with one int point at address 1 and give the pSpace points DevCode "P1". The Modbus channel's code is "M1" and probably sorts first after BaseDataLib.InitPoint, so ListPoint[0] is the Modbus point and the pSpace points follow at 1 to 3. The test should check that the Modbus point's PtVal stays null while the pSpace values "12.5", "on" and "" land on their own points. The timestamp check then moves to ListPoint[1].

Other things move in the same pass. The Modbus and S7 readers should call their per-point action only when one is given, using action?.Invoke, so tests can drop the dummy lambda. The app's table setup also needs to create the message, event, config and task tables, not just the first three.